Two background check workers in the planning window finish with the same block of code: if the result is an exception, show its message in an error box; otherwise show the list of check results with the "no errors" and report captions. The two copies are identical and can drift apart the next time someone edits one of them. I want this completion handling to live in one place so both checks behave the same way. What the user sees must not change.

Both RunWorkerCompleted-style callbacks now cast args.Result to Exception. When that succeeds, they show DXMessageBox with the message under the caption "Ошибка". Otherwise they pass args.Result as a List<ErrorMessage> to GeneralMethods.ShowCheckResults with the text "Строка плана-графика заполнена без ошибок" and the caption "Отчёт". After that, each one clears IsMainDataLoading. The two blocks match character for character, so this is plain duplication and not two behaviours that only look alike.

I'll move the branching into a private instance method on the window that takes the raw result object. It has to be an instance method because it passes `this` as the owner of both dialogs. Taking object instead of the typed value keeps the cast semantics exactly as they are. A null result or one of an unexpected type still falls through to ShowCheckResults with a null list, the same as now, and I am not changing that here. IsMainDataLoading = false stays in each callback, not in the helper. It is about loading state, not about display, and other completion handlers may well reset it without showing check results. The helper belongs next to the other worker-related methods, after the import DoWork handler.

Nothing outside this file needs to change. A test, or a manual check, should confirm two things for both entry points. First, a worker that returns an exception still shows the error box with its message. Second, a list of ErrorMessage, including an empty one, still reaches ShowCheckResults with the same texts. The loading flag should still be cleared in both cases.